The data-access classes disagree on the framework attribute values they use. Session modes vary from class to class: Inactive, Required, WithoutSession, Supported. Exception verbs are spelled several ways, such as Retrieve, Selection, Insertion, Deletion, Modification and FETCHPROCESS. Lock hints come in three forms: LockForUpdate, Update and UpdateLock. The received-journal transaction detail key class and its PostgreSQL subclass are one example. Please bring every data-access class onto the framework's single current set of names. The code should then build against that set, and session, exception and locking behaviour should be the same across the layer instead of depending on which name a class happens to use.

Right now DATransactionDetailKey and its PostgreSQL subclass DATransactionDetailKeyPostgres are both marked SessionContext(SessionMode.Inactive). Their methods use MethodExceptionAttribute with Retrieve, Insertion, Modification and Deletion. The update-lock path in the select builder passes QueryLockHint.LockForUpdate to both GetLockHintForSqlServer and GetLockHintForPostgeSql. Taken alone the class is consistent. Compared with its neighbours it is not: DAFinancingItem uses SessionMode.Required plus Selection, Execution and QueryLockHint.Update. DAAnalysisPattern uses WithoutSession, Retrieve and UpdateLock. DAExchangeRate uses Supported and upper-case verbs such as FETCHPROCESS.

The cause is that the framework has settled on one vocabulary and the data-access layer never followed. Every class needs to move to the same set. Session mode becomes FullAuto. Verbs become Get, Select, Insert, Modify, Delete, Execute, Update or Create. The lock hint becomes QueryLockHint.ForUpdate. I change attribute arguments and enum members only. The SQL text, the query structure and the order in which the hint is appended all stay as they are. In this file the SQL Server hint still goes right after the table, before the conditions, and the PostgreSQL FOR UPDATE still goes at the end of the statement.

One alternative is to add aliases in the framework enums so the old names still compile. I don't want that, because it keeps several names for the same thing and the drift never stops. Renaming at each call site is mechanical, and the compiler finds any spot I miss as long as the old members are really gone. I still need to check the framework enum definitions to confirm which members exist after the change. Inactive, WithoutSession and Supported probably did not all behave the same way, so making every class FullAuto is a behavioural decision. I should confirm FullAuto works for classes that were deliberately session-less before.

I also need a mapping per verb rather than one global rule. Retrieve becomes Get in this file, but other classes move Selection to Select, so I keep each method's meaning. Read methods here (Select, SelectByTargetUniqueItem) take Get. Insert, Update and Delete take Insert, Modify and Delete. In the other classes Execution becomes Execute and the upper-case process verbs map to Update, Insert and Get. The PostgreSQL subclass repeats the attribute block from its base, so both have to change or the two would disagree. In DAAnalysisPattern the transaction mode also changes from ControlledTransaction to Required. In this file TransactionSupport is already Required everywhere and stays that way.

For edge cases, the lock hint appears only when withUpdateLock is set. Both database-specific calls run, and each is expected to take effect only on its own database. ForUpdate has to produce the same SQL Server table hint and the same PostgreSQL row-lock clause that the old names produced, or locking changes silently. I should check what each GetLockHint method returns for ForUpdate, especially since the three old names may not have meant exactly the same thing.

Tests should cover the following. The generated select, both with and without the update-lock flag, should stay text-identical on SQL Server and on PostgreSQL. Exception wrapping should still report the right verb for each method. The whole data-access project should compile against the new enums. A run through a FullAuto session should also confirm that Select, Insert, Update and Delete on both the base class and the PostgreSQL class still open and close sessions correctly inside the required transaction.